The EwAPI interop declarations for dialogs, docking panes and the document manager only define the `IEw...X` dispatch interfaces. Members elsewhere in the library, such as `IEwApplicationX.getEwDialogSummary` and `IEwDockingPaneManagerX.getPaneByType`, return types named without the leading `I` (`EwDialogSummaryX`, `EwDockingPaneX` and so on). Those names should resolve as proper COM interop types, so the assembly builds and callers can use them, and `new` them where a class is registered. They should work the same way as the other `EwAPI` objects that already have such a type.

Right now this file declares a set of `[ComImport]` dual dispatch interfaces. They are `IEwDialogManufacturerPartSelectorX`, `IEwDialogProgressX`, `IEwDialogProjectManagerX`, `IEwDialogResumeX`, `IEwDialogSummaryX`, `IEwDialogTaskX`, `IEwDialogUnarchiveEnvironnementX`, `IEwDockingPaneManagerX`, `IEwDockingPaneX` and `IEwDocumentManagerX`. Each carries its own GUID and `DispId`-annotated members, and nothing else. The rest of the API already refers to the un-prefixed names. `getPaneByType` in this very file returns `EwDockingPaneX`. `IEwApplicationX` returns `EwDialogSummaryX`, `EwDialogManufacturerPartSelectorX` and `EwDialogTaskX`. Without matching declarations those references cannot resolve.

The missing piece is the usual COM interop pairing. An empty interface with the same name as the coclass inherits the default `IEw...X` interface, reuses its GUID exactly, and is marked `[CoClass(typeof(...XClass))]`. Because the GUID matches, the runtime treats a returned object typed as `EwDialogSummaryX` as the same COM interface as `IEwDialogSummaryX`. Casts and member calls then dispatch through the existing definitions. The `CoClass` attribute also lets C# callers write `new EwDialogProgressX()` and get an instance of the class. The same pairing is being added across the library for `EwXLSSheetX`, `EwRoutingWireX`, the ribbon types, `EwProjectFileX` and others. Following it here keeps the whole namespace consistent.

I considered a different route: change every signature that returns `EwDockingPaneX` and similar types to return the `I`-prefixed interface. That touches more members, spread across files, and breaks any caller that already uses the short names. It also loses the `new`-able form. Adding one thin declaration per interface is additive and leaves all existing members alone. I'm placing each declaration directly after its interface so the pairs are easy to read.

The details that can go wrong are small but sharp. Each GUID has to be copied character-for-character from its interface. A mismatch would give the coclass interface a different IID, and casts of returned objects would fail at run time, not at compile time. The names must keep the spelling the rest of the API uses. That includes `EwDialogUnarchiveEnvironnementX`, whose spelling is unusual but is what callers expect. The bodies stay empty; adding members would shift vtable slots on the inherited dual interface. `IEwDialogUnarchiveEnvironnementX` is marked hidden in its type library flags, but its coclass interface doesn't need that flag to work.

Each `CoClass` attribute points at a `...XClass` type: `EwDialogProgressXClass`, `EwDockingPaneManagerXClass`, `EwDocumentManagerXClass` and the rest. Those classes have to exist in the assembly with the right CLSIDs and implement the matching interfaces. I still need to check whether they are already declared or have to be added alongside. If any is missing, the build fails on the attribute. Instantiating with `new` also needs the CLSID to be registered on the machine. Objects obtained from getters don't have that dependency.

For tests, the first check is that the project compiles, with `IEwApplicationX` and `getPaneByType` resolving their return types. Beyond that, a reflection test should assert two things for each new type. It should be an interface whose `typeof(...).GUID` equals the GUID of the `I`-prefixed interface it extends. Its `CoClassAttribute.CoClass` should be the expected `...XClass`. A mismatched or misspelled GUID would slip past the compiler, and that test catches it. Where an integration environment is available, getting a dialog through `getEwDialogSummary` and calling a member on it confirms the interface identity end to end.